The looping logic in `updateLooping` uses a one-letter local, `j`, for the midpoint of the content, so the wrap-around check is hard to read. It should clearly say what that value means, so the looping is easier to follow and maintain, with behaviour unchanged.

`updateLooping` takes `contentLength / 2` into a local named `j`. It then compares `ContentContainerOffset.x` against it in two places. The first is the distance test against `contentLength / 3f - contentLength / 8f`. The second is the sign choice when the offset is shifted back. Nothing about the name `j` says it is the midpoint, so a reader has to trace it back to see what the condition measures.

I am only giving the local a descriptive name, `halfContentLength`, and using it in both places. I am not touching the expression that computes it, the thresholds, or the shift amount, so the behaviour stays as it is. The variable is local to this method, so nothing else needs to change. A test that fixes `contentLength` and checks the offset on either side of the threshold should give the same results before and after.